The UI tests that drive the modal file dialogs can hang. If an expected dialog never shows, or an unexpected error box pops up, nothing closes it and the test run blocks forever. A dialog that is not met, or a stray error box, should make the test fail within a bounded time, not stall the whole run.

Right now Answer starts a 200 ms timer. Each tick, it picks the last visible open form that is not already handled and that matches the head of the queue. It dequeues that step and stops the timer once the queue is empty. If a step's match never succeeds, the timer ticks forever and the modal dialog stays up. If an unexpected message box appears, nothing is aimed at it, so ShowDialog never returns. Also, q.Peek() on an empty queue would throw, which is why the stop sits at the point of dequeue.

I want the timer to keep running after the last step and to stop only when no form other than FMain is open, or when a 30-second deadline passes. When it stops, it closes whatever non-FMain forms remain. That makes a missing or wrong dialog end the modal loop, so the test goes on to its assertions and fails. It no longer hangs. The Peek call must be guarded by q.Count, and matching should consider only non-FMain forms. A test should check that an unexpected error box gets closed and does not block.